The StoreKit wrapper code has needless clutter. Variables are declared on one line and assigned on the next. Delegate setters cast the typed value to `_IosBaseClass` before reading its Uuid. The price getter converts through `Convert.ChangeType`. This makes the bindings harder to read and keep consistent. I want these spots simplified, with the same behaviour kept.

In SKStoreProductViewController, the constructor and the Delegate getter each declare `string uuid` and assign it on the next line. The Delegate setter does `(value as _IosBaseClass).Uuid` on a value that is already typed as SKStoreProductViewControllerDelegate. The setters in SKProductsRequest and SKRequest use a direct cast. If the delegate types expose Uuid themselves, probably by deriving from _IosBaseClass, then the cast does nothing. Reading `value.Uuid` directly is clearer and gives the same result. That type relationship still needs a look, because without it the simplified code won't compile. I'm shortening the comment too, since the claim about derivation no longer fits the code. The null handling stays: null still sends an empty string.

The same pattern occurs in the other StoreKit files. I'm fixing the SKProductsRequest and SKRequest setters, and also SKProduct.price. There, a direct decimal cast of the returned double replaces `Convert.ChangeType`. That is a plain conversion, and the rounding comment still holds. A test should pin down three things: setting null clears the delegate, setting a delegate passes its Uuid, and price returns the same decimal as before.